Two problems in the data access layer. First, when a query fails with a SqlException at one place, the error is shown in a debug dialog and then ignored, so callers never learn it failed. Second, the paged listing and its count query pass the user role filter only when the role is empty, so real role filters never reach the database. Errors should reach callers, and the role should be sent whenever one is given.

In the first spot, the catch for SqlException calls ApplicationLog.ShowDebugDialog and then falls through. Execution goes on as if nothing failed, and callers probably get empty or partial results. The general Exception handler right after it suggests the layer's convention is to wrap failures. I'll rethrow as ProjectException with the stack trace from StackTraceUtil.getStackTrace, an error code of 100000 plus sqlEx.Number, and the original exception as the inner one. That keeps the SQL error number for callers, and I keep the debug dialog as it is.

In the list method and its count method, the check Validation.ValidateNull(userRole) is probably true when the role is null or empty. That means @userrole is added only when there is nothing to send. I'll negate both checks so the VarChar 4000 parameter goes in only when a role exists. A test should check that a non-empty role adds @userrole and an empty one doesn't, in both methods, and that a SqlException comes out as ProjectException with the offset code.